The generated example scene does not let the tutorial play through. The OK button shows before it is needed and does not advance several steps. Card and confirm buttons can be pressed too early. The focus overlay does not highlight anything because it has no targets. The map button does not advance the tutorial at the step that needs it. Opening the map toggles the wrong object. Camelot's starting soldier count does not fit the tutorial's war step. The built scene should run the whole tutorial end to end so it can serve as a working demo and test bed.

The builder wires the tutorial from plain calls. It passes a long chain of callbacks to `Btn`, most of them calling `tutorial.NextState(n)`. My reading is that `NextState` only advances when the tutorial is at the matching state, so every button needs one callback for each step it is meant to advance. Today the OK button has callbacks for 31, 28, 27, 20, 12, 8, 5 and 4, but not for 10 or 9, so the tutorial probably stalls there. The map button covers 1 and 23 but not 30. I'll add the missing numbers. I'll keep the existing descending order on the OK button and put 30 on the map button as well. I still need to check those step numbers against the tutorial's state table.

The OK button is also active from the start. The tutorial presumably shows it only on steps that need acknowledgement, so I'll build it inactive and hand it to `_OkButton`. In the same way, `_cardButton` and `_confirmButton` are left interactable. A player could click past the scripted order, so I'll set both non-interactable the same way the map button already is. The tutorial should then unlock them itself. That needs a look to confirm, because otherwise the flow could deadlock.

The overlay is the bigger problem. It is a disabled image on the canvas with no material, and the tutorial has a `_material` built from the `UI/Focus` shader that nothing uses. I'll create the overlay under `world` instead and give it that material, read back through `Get` so it is the exact instance the tutorial will modify. I'll turn off `raycastTarget` so it darkens the screen without swallowing the clicks it is meant to guide. It starts enabled, because I'm calling `Img` without the `false` flag. I'm assuming the tutorial hides it when no focus is needed, and that is worth verifying.

The focus shader needs something to focus on, so I'll fill `_targetRectTransforms`. In order, the entries are the map button, the Camelot, Wessex and Cornwall states, the card button, Elmet and Gododdin, then two nulls for steps with no target. The states live under `world`. A small local helper searches `GetComponentsInChildren<StateButton>(true)` by name, including inactive ones, since the map panel is hidden when this runs. `First` will throw if a name is missing. That is acceptable in a builder, because a loud failure beats a silent null target. The array's order and length must match what the tutorial indexes, so that is the main thing to cross-check.

Separately, `OpenMap` reaches the panel through `transform.parent.parent` from the `WorldMap`. That walks one level too high and toggles an ancestor of the map panel rather than the panel itself. I'll change it to a single `parent`. I should confirm that the hierarchy built elsewhere in this file nests the `WorldMap` directly under the panel. Finally, Camelot's preset soldier count drops from 6 to 4, presumably so the tutorial's scripted battle resolves as the text describes. The other entries stay as they are.

For testing, I'd build the scene and drive the tutorial state by state. At each step I'd assert that the expected button advances it, and that the OK button is hidden initially. The card and confirm buttons should start non-interactable. The overlay should carry the Focus material and not block raycasts. The target array length and entries should resolve to the named objects. After `OpenMap(true)`, the activated object should be the `WorldMap`'s direct parent.